When a filter runs from a SourceMatrix instead of a source bitmap, each call makes a fresh bitmap from the matrix and converts it to a texture. Those matrix textures are added to the texture cache whenever they are large enough, keyed by a bitmap that is never seen again, and the temporary bitmap is never disposed. Memory keeps growing with every frame. Matrix-sourced conversions should leave no lasting texture or bitmap behind, while bitmap-sourced images keep benefiting from the cache as they do now.

Right now, with a non-null SourceMatrix, the code calls MatrixTools.CreateBitmapFromMatrix and passes the result straight to BitmapToTexture. BitmapToTexture keys textureBuffer by map.GetHashCode() and stores the new texture whenever Width*Height is more than 10000. For a matrix bitmap that key is useless, because the bitmap is new on every call and its hash will probably never come up again. So every large matrix frame adds one more dead texture to textureBuffer, and the bitmap itself is left for the finalizer. A few frames later the buffer is full of entries nothing can reach.

The fix I want is to let the caller decide whether to cache. I'll give BitmapToTexture an optional flag that defaults to true, so existing callers such as the SourceImage path behave exactly as before. I'll also make the store condition require the flag as well as the size test. On the matrix path I'll pass false and wrap the generated bitmap in a using block, so it is disposed once the texture has been read from its stream. I considered two other options. Skipping the cache by dimension or key would not tell matrix bitmaps apart from real ones. Removing the entry afterwards would still churn the dictionary. The flag is the smallest honest change.

One side effect: with the flag off, a large matrix texture is no longer held by the buffer. Whoever owns textureIn after the draw probably needs to dispose it, and I need to check how textureIn is released later so GPU textures don't leak instead. A test should run the matrix path repeatedly with a matrix bigger than 10000 pixels and confirm textureBuffer does not grow. It should also check that a bitmap source larger than 10000 pixels is still cached and reused.